The type model's public registration surface is inconsistent. The dynamic binding that takes a type analyzer has a different name from the other dynamic binding overload. There is also no way to register a serializer without spelling out the type it serializes, either by parameterless construction or through a factory. Callers should get one coherent registration API that the type model exposes completely.

Today TypeModel implements ISerializerRegistration, but its analyzer-based dynamic binding is called RegisterDynamicBindingWithAnalyzer, while the sibling overload is RegisterDynamicBinding<TConcrete>. Apart from Register<T>(ISerializer<T> instance), the only Register generics take both TSerializer and T. The registration interface now declares RegisterDynamicBinding<TConcrete, TTypeAnalyzer>() and two single-parameter Register<TSerializer> overloads, so the type model has to match. I am renaming instead of adding an alias, so there is one name. Every caller of the old name probably needs updating, and that still needs a search.

For the new overloads, the parameterless form goes through the existing CreateInstanceFactory<TSerializer>() and forwards to the factory form. The factory form null-checks and delegates to the serializer container's new Register(Func<TSerializer>). That container method works out the concrete type from the serializer's ISerializer<T> and rejects registration once frozen. A test should check that a serializer registered without T resolves for its concrete type. It should also check that a null factory throws ArgumentNullException, and what happens with a serializer implementing no ISerializer<T>.